Dungeon music restarts or jumps back when it shouldn't. Each PlayBoss call throws away the current boss track, even mid-phase. The first normal boss phase can pull the music back from a later phase. In a cursed dungeon, victory music restarts on every PlayVictory call. In an elite dungeon, a second call swaps elite victory for normal victory. A stinger's delayed return to explore or silence can also fire after the music has moved on and override it. Each music state should be entered once and kept until a real transition, so the soundtrack follows the fight without stutters.

PlayBoss guards its transition with a chain of "state != X" tests joined by ||. Since state can't equal every boss state at once, that chain is always true. So every call runs DisableAllParameters, which fades out fight and the other parameters, and resets to the base boss state, even during a later phase. The normal phase-one entry checks only "state != boss_normal_phase_1", so a call during phase two or three moves the music backwards. PlayVictory has a precedence problem: the cursed test sits outside the "state != victory_elite" guard. A cursed dungeon therefore re-enters elite victory on every call. In an elite dungeon already in victory_elite, the first condition fails and the else branch switches to victory_normal.

For PlayBoss I'll change the || chain to &&, so the base state is entered only from outside the boss states. I'll make phase one require state == boss rather than state != boss_normal_phase_1, so it only moves forward from the base boss state. In PlayVictory I'll put both the cursed and elite checks in parentheses, ANDed with the victory_elite guard. The normal branch will also refuse to leave victory_elite, so elite victory is never downgraded. I could restructure these as a transition table. But the file works through per-method guards, so fixing the guards is the smaller, clearer change.

The stinger issue: PlayExplore and PlaySilence are probably scheduled with Invoke after a stinger. If the state moves on before they fire, they override it. DisableAllParameters runs on every real transition, so I'll cancel both pending invokes there. The catch is that anything calling DisableAllParameters drops a pending return. That includes the stinger path itself, if it calls DisableAllParameters after scheduling, and I still need to check that order. Also, phase one no longer starts from explore or fight directly, so callers must call PlayBoss first, as the "use with the other phases" note suggests. Those call sites need a look.

Tests should cover several cases. Repeated PlayBoss calls leave a phase state alone. Phase one is entered only from boss. Repeated PlayVictory calls in cursed or elite dungeons stay in victory_elite without re-disabling. A normal dungeon enters victory_normal once. A state change made before a scheduled PlayExplore or PlaySilence fires is not overridden.